In the deduplication form, the flag that controls whether merging covers all records or only the currently selected tasks has an unreadable name, and so does the local delegate variable used to update the status labels. This makes the dedupe flow hard to follow and risky to maintain. Both should get names that say what they mean.

In frmDeduplicateInfo, one handler sets the bool field lyeWINRV94 to false before it runs a full merge. Another handler sets it to true before it gathers currentKey from GetSelectedTaskIds. Elsewhere the same field chooses between SQL built with currentKey and the unfiltered paths: in CountDuplicateRows, in the two query sites in the other partial file, and in the paging loop of RunDeduplication. So the field means "limit the work to the selected tasks", and I'll rename it selectedTasksOnly. The local woCGrEUxd in RunDeduplication only holds DedupContext delegates that get invoked on hintLabel2 and detailLabel, so labelUpdater fits.

This is purely a rename. Every read and write has to change together across the partial class files, or the build fails, and no logic or SQL changes. A test should confirm that the full-merge path still runs unfiltered and that the selected-tasks path still filters by currentKey.